The bootloader client sends commands under names that no longer match the command set shared with the new request-packet and G-Pro code. Setting the firmware binary size even goes out under an "ask" command. Every bootloader call should send the correct command byte so that boot-state queries, resets, size setup and firmware transfer reach the device as intended.

Right now AskBootState sends Command.BootCheck and the reset call sends Command.Reset with the boot-state byte. SetBinarySize sends Command.AskBinarySize with the size bytes, and the firmware chunk call sends Command.UpdateFW with offset and count. The command enum is being reorganised so that bootloader and G-Pro commands share names, and those old members are probably gone. The AskBinarySize call also looks wrong for a setter, since asking and setting should be different commands. The fix is to point each call at the member that names its actual request: AskBootState, SendReset, SetBirarySize and SendBirary. The spelling of the last two is unclear, but it has to match the enum exactly.

Only the command argument changes. Reply handling stays as it is, including the null or wrong-length checks that return BootState.NULL, null or false. Other callers of the old names probably need a look too. A test should pin down the command byte at index 3 of a request packet, for example 0x04 for SendBirary, and check that ReturnPacket reads a packet of the same command back.